When a user saves a correspondence attachment to a path outside the genealogy's copy-out folder, nothing is saved and nothing is said. The same silence follows other failures in the correspondence form. Users should get a warning explaining why the save was refused.

Today the save handler in the correspondence form compares dlgSave.FileName with sCopyOutPath1. If the name does not begin with that path, the handler writes "Copy Out path should begin with ..." into sErr and returns. Nobody ever sees that text. Two other places swallow exceptions with an empty catch, so those failures disappear too. The fix is to show a MessageBox with the message text, the application name as the caption and a warning icon. I do that at the copy-out check and in both catch blocks. A status line or log entry would be less intrusive, but the user would probably miss it. A modal warning also fits how the rest of the form talks to users.

Since the refusal now opens a dialog, the existing desktop test has to answer it, or it will block on the modal box. The test's callback clicks through the Save As dialog as before and presses OK on anything else. It asserts the exact order of dialog texts: "Save As", then "Copy Out path should begin with " plus sCopyOutPath. It still checks that no file is written in the other folder.